When a device moves from one location to another, the removal step updates the device geometry map and recalculates the no-room positions for the destination location, not the location the device left. The old location keeps stale geometry and layout. The old location's map should reflect the removal.

In the cross-location move branch, the code asks mapBuilder.RemoveDevice for the device's geometry using LocationIDBeforeChanged and RoomIDBeforeChanged. It then passes that result to deviceGeometryMap.UpdateDevices under locationId, which is the new location. SetNoRoomPosition is also called for locationId. The following deviceGeometryMap.RemoveDevice call does use LocationIDBeforeChanged. So the update and the no-room repositioning land on the destination while the removal targets the source. That mismatch is the bug. The comment describes a removal from the old location followed by an add in the new one, so the removal half should consistently use the old location.

The fix is to use changedDevice.LocationIDBeforeChanged for both UpdateDevices and SetNoRoomPosition in this step. The add step into the new location is unchanged and probably still uses locationId, which I need to confirm. A test should move a device between two locations. It should then check that the old location no longer holds the device, that its no-room layout is recomputed, and that the new location receives only the add.